When committing a pending sync job fails, the cloud document service has no single way to deal with it. The failed job stays open on the server with no recorded reason, and callers cannot tell a failure that should end the run from one that only needs a retry. I want a public way to abort a failed commit. It should cancel the job on the server with the failure as the reason and mark the pending job as not completed. It should stop the run only when the document or job is not found; otherwise the changes go up again in a new job. Media uploads and deletes, and the batch upload wait-and-retry, must keep working as now.

Today the service tracks a pending job and reports when it finishes. A commit that fails leaves that job hanging on the server. The job service can already cancel failed jobs from a list of job id and message pairs, and it can turn an exception into a reason string. What is missing is one place that joins these steps for a single failed commit and decides whether the failure is fatal.

I am adding a public async method on the document cloud service that takes the job id and the HttpApiException. First it logs the call. Next it passes the id and the converted reason to FtmJobService.CancelFailedJobs, then calls PendingJobCompleted(false). Only after that does it rethrow, and only when the exception is not null and shows a missing resource, either as ErrorCode 404 or through HasErrorCode(Error.CodeEnum.NOTFOUND). Any other failure returns quietly, so the caller's wait ends and the changes go up in a new job. I keep both not-found checks because I expect the server can report it either way. Doing the cancel and the completion before the throw means the pending state is cleared even when the run ends.

The other option is to let every caller cancel the job and inspect error codes itself. That would spread the not-found rule across several places, so it belongs next to the pending-job state this service already owns. The summary says a job the server no longer knows needs no cancel. That is probably handled inside CancelFailedJobs, and I still need to check it. I also need to see what ExceptionToReason returns for a null exception, since the null guard only covers the rethrow.

While in this file I am also adjusting two kinds of calls. The parallel media upload and the remove-object delete now pass the media type as the number 13 instead of MediaType.SpecialDataImportant. The two WaitUploadAndRetryIfNeed calls in the batch upload loop now go through DocumentApiExtension as static calls rather than extension syntax. The behaviour should stay the same: the type number must be the one the media service expects, and the retry still reads uploadHelper.Stream before it is reassigned. Probably the namespace import or the parameter type changed elsewhere, so I need to confirm that 13 is the correct value.

Tests should cover four cases. A 404 and a NOTFOUND error code each propagate, and only after the cancel request and PendingJobCompleted(false) have run. A non-not-found error returns without throwing. A null exception does not throw.